The statistics evaluation code no longer builds. The SQL generator and the matrix list still compare against enum members and namespaces that no longer exist or are misnamed, so the statistics project cannot be built or tested. The code should compile again and keep its current meaning. A template without a top/flop limit gets no TOP clause, and a fan-out with no grouping field chosen creates no fan-out table.

In the SQL builder, the TOP clause is added whenever there is no fan-out and `BausteinAuswahlEinschraenkung.SortierungsTyp` is not `SortierungsTyp.Alle`. The fan-out table is created when `GewaehlteAuffaecherung.Gruppierungsspalte` is not `GruppierungsLogikTyp.KeineAuffaecherung`. Neither member fits any more. The "no limit" value of `SortierungsTyp` is now `KeineEinschraenkung`. `Gruppierungsspalte` is probably typed as `GruppierungsfeldTyp`, whose "nothing chosen" value is `KeineAuswahl`, so comparing it with another enum type cannot compile. The using for `Baukaesten.Zeitraeume.Models` points at a namespace that is probably gone too. `MatrixList` has the same problem with `Sortierungstyp.Alte` and a stale `SpaltenAuswahlTyp.Zaehlung` case. Those need fixing alongside, plus a sweep of other dead usings.

I map each old sentinel onto its current "none" value rather than inverting conditions or adding new checks. That keeps the behaviour exactly as intended: TOP only when a limit is set, and the fan-out table only when a real grouping field is picked. The edge cases are a null `GewaehlteAuffaecherung`, which is still guarded, and `SpaltenAuswahlTyp.KeineAuffaecherung`, which still skips the fan-out. A test should check three things. A template with `KeineEinschraenkung` yields no TOP. A limited template yields `TOP {Anzahl}`. A fan-out with `KeineAuswahl` creates no fan-out table. Running the evaluation test over all templates should then pass.